The item-spawning code in GameItemMng is hard to follow because its locals have throwaway names: temp, width2, width3, gridList1, testList2, currGrid2. The line that picks an item type from the pool also ends in a stray double semicolon. In the square-fitting check, it is unclear which list holds the bottom row, which holds the grids above it, and which counter tracks what. I want these locals renamed to say what they hold, and the stray semicolon dropped, so the code reads clearly. Behaviour must stay the same.

The square-fitting routine starts at startGrid and walks right, collecting up to width grids. It stops early at a grid that is not e_None or at a null neighbour. Each grid goes into both gridList1 and resGridList. If fewer than width grids are collected, it returns false. It then walks up width steps from each of those bottom grids. Every grid other than the starting one goes into testList2 and resGridList. It fails if testList2 holds fewer than width * width - width grids. All of that logic is sound. The trouble is purely readability: width2 and width3 both look like "another width", gridList1 and testList2 say nothing about rows, and currGrid2 is just a copy of the foreach variable. Separately, the pool draw uses temp for the random index and ends with ";;".

I am doing a rename, not a restructure. width2 becomes remainWidth and width3 becomes remainHeight, because they count down the grids still to visit in each direction. gridList1 becomes bottomRowList and testList2 becomes upperGridList, matching the comments about the bottom row and the grids above it. I will drop currGrid2 entirely and make the foreach variable a typed bottomGrid, which also replaces the reference in the "currGrid != bottomGrid" skip check. temp becomes poolIndex. I thought about merging the two walks into one nested loop over rows and columns, or dropping the separate lists and checking resGridList.Count. Either would change how early exits and resGridList contents behave, and this task is about clarity only, so I am leaving that alone.

The edge cases to keep intact are the ones the code already handles. The up-walk reuses the gridType and currGrid variables declared for the right-walk and resets them per bottom grid. The rename must keep that reassignment at the top of each iteration. resGridList still receives grids even when the function returns false. Any caller that reuses the list on failure should be checked, but that behaviour is unchanged either way. The comparison operators, the "< width" and "< width * width - width" thresholds, and the e_right and e_up directions all stay exactly as they are.

Every rename is a local, so nothing outside these methods needs to change. A test of the square check should pin down behaviour on a few layouts. A fully open width-3 region should return true with nine grids in resGridList. A region blocked in the bottom row should return false at the first check. A region blocked above should return false at the second check. The pool draw should still log and skip e_block.